The unit test class for project creation is harder to read than it should be. A private helper that builds the JSON project entry sits in the middle of the test methods, splitting them up. Beside it there is a second lookup helper that only returns how many results another helper found. Readers have to jump between two nearly identical helpers to see what a test checks. I want all test methods grouped together, the helpers kept together after them, and the assertions written against a single lookup helper. Test behaviour must not change.

Today the class has three private helpers. Entry builds a one-element JSON array describing a System project named 系统项目 of 注射剂事业部, with a given ProjectId, Status and EquipmentNumber device suffix, plus one Parameter file whose FileId is the id with "-P1" appended. Found takes a query name, an entry and a value and returns Find(query, entry, value).Length, and nothing more. Find, whose summary says it logs in as admin and runs the saved query, does the real work. Entry is declared between the test that reads kkbox.txt and OtherStatusIsRecordedOnTheProject, so one test method comes after a helper instead of with the others.

The problem is layout and indirection, not behaviour. Found is a one-line wrapper, and a reader who meets Found in a test has to look up that it counts Find's results. Writing Find(...).Length at the call site says the same thing just as briefly and makes it plain that a count is being compared. With Found gone, Find is the only lookup helper, so any later test that needs the returned items rather than a count already uses the same call. Moving Entry down to where Found was gathers all the helpers, Entry and then Find, below the tests.

I could keep Found and only move Entry, but then there are still two ways to query, and the wrapper saves no characters worth keeping. I could also rename Found to something like Count, but that adds a name for something Length already says. Inlining is the smallest change that leaves one lookup path. I keep Entry's body and its summary comment exactly as they are, because the tests depend on its string content, such as "系统项目_" plus the device and the "-P1" suffix that the CNONLYID lookups search for.

Every former Found call has to become Find(...).Length with the same arguments and the same expected value. In the creation test these are the CNID lookup for CP-001, the CNdesc lookup for 灌装机CP-001 and the CNONLYID lookup for CP-001-P1, each expecting 1. In the update test they are the CNONLYID lookup for CP-002-P1, expecting 2, and the CNdesc lookup for 冻干机CP-002, expecting 1. I need to check that no other call to Found remains in the class, or the build will fail. Find keeps its signature, and since it was already called with .Length inside Found, the expressions at the call sites compile the same way.

Edge cases are mostly about not changing meaning by accident. Assert.AreEqual's argument order stays expected-then-actual, so failure messages still read correctly. The expected count of 2 in the update test is deliberate, probably reflecting a new revision of the parameter document after the 修改 status, and must stay 2, not be "fixed" to 1. Entry's string concatenation must come across character for character, because a stray change in the JSON would make CreateProject fail parsing and break every test that uses it.

Nothing outside this class should need to change, since all three helpers are private. The tests keep pinning down the same things as before: creating CP-001 yields exactly one project, one device folder and one parameter document; creating it again returns ErrorCode -1; updating CP-002 to 修改 reports success, leaves two documents with that CNONLYID and one folder for the new device. Running the class before and after should give the same results, and that is the check that the refactor kept behaviour intact.